When the server answers a supplier account push with a 2xx status but a body that is not valid JSON, deserializing the reply throws. The push run then fails. It should not. Such a reply should count as an unsuccessful acknowledgement, so the item stays Pending and is retried on the next run.

Today, on a success status, SupplierAccountPushService reads the body with ReadFromJsonAsync into a SupplierAccountPushResponse. It then checks for null or a false Success. That check only covers a "null" body. A malformed or non-JSON body, such as an HTML page from a proxy, throws JsonException instead. The exception escapes the intended handling, and the comment's contract is skipped: a 2xx without Success should leave the item Pending and count it neither as pushed nor as needing review. I want to catch JsonException around the read and treat it as a null result, so it falls into the existing branch. I would catch only JsonException, not every exception, because cancellation and transport errors should still take their usual path.

The sibling push services for suppliers, customers, customer accounts, warehouses, categories, brands and expense categories have the same read and get the same treatment. A test should send a 200 with an unparsable body and check three things: the item stays Pending, neither counter increases, and no exception surfaces.